The client only keeps the player's best stage and best combo. It does not keep records for the one-fail mode: the highest stage reached and the highest score there. The server sends these values, and the client should load and expose them so the game can show them and compare against them.

The user data class has private fields with public properties for highstage and highcombo. Its JSON parse method fills each one with JsonHelper.ReadInt from the table. Nothing here reads a highest stage or highest score for the one-fail mode, so any such fields the server sends are dropped. I'll add highstage1fail and highscore1fail in the same pattern: a backing field, a plain property, and a ReadInt call next to the existing high-record reads. I'm not inventing a new container, because every other stat in this class is a flat int. The pet data class also gets its own highscore1fail, which it reads the same way. That suggests the score is tracked per pet as well as per user.

I still need to check how ReadInt behaves when a key is missing. I expect older server responses to lack these fields, and they should probably fall back to zero rather than throw. Whatever UI or result logic updates these records also has to change. A test should parse a table that has both keys and check the values, and parse one without them to confirm the defaults.